The field in CurrentPassage that holds the DotNetObjectReference is named `dotnetRuntime`. That name is misleading. The object is not a runtime. It is the reference the swipe script stores through `Helpers.setDotNetHelper` and later uses to call `NextChapter` and `PreviousChapter`. Because the C# field and the JavaScript side use different names for the same object, the interop path is harder to follow. The name should describe what the object is and match the JavaScript naming. This is a readability cleanup only, and swipe navigation, registration order and disposal must behave exactly as they do now.

CurrentPassage creates a DotNetObjectReference to itself in its first-render setup and keeps it in a field. It passes that reference to `Helpers.setDotNetHelper` and then registers `addSwipeHandlers` on `PassageRoot`. Dispose later releases the reference. The embedded script already calls this object `dotNetHelper`: it stores it in a static property of that name and invokes `NextChapter` and `PreviousChapter` on it. The C# field, however, is called `dotnetRuntime`, which suggests the .NET runtime rather than a helper handle for callbacks. Nothing is broken. The mismatch just makes the handoff between the two languages harder to trace.

I'll rename the field to `dotNetHelper` so the C# and JavaScript names match. I'm renaming rather than adding a comment because the existing comments already explain what the field is for, and they only read well with an accurate name. The field is private, so the rename is confined to this class. It touches three places: the declaration, the assignment and call in the setup path, and the null-conditional dispose. The order of operations must stay the same, with the reference set before the swipe handlers are added, because the existing comment depends on that. I'm also leaving the script string alone, since its contents don't depend on the C# field name.

Other files are getting the same kind of naming cleanup in this pass. A debounce lambda parameter and a local holding a book's common name are being renamed to describe what they hold. None of these changes alter behavior, so there is no new logic to test. The checks that matter are that the project still compiles and that swiping left and right still moves between chapters. It is also worth confirming that disposing the component still releases the reference without errors.